In NewEdge, the perpendicular direction used to build the positive-side offset lines is named dirPosiNeg. That reads as "negative", yet it is the vector scaled by posiHalfWidth for the positive offsets. This makes the wall-offset geometry easy to misread. The name should say what the vector is, and behaviour must not change.

NewEdge normalizes ptEnd minus ptStart into dirPosi. It rotates that by -π/2 about BasisZ to get the side direction. It takes the negation of that as dirNega. It then scales the first by posiHalfWidth and the second by negaHalfWidth, and adds each to both endpoints to form the positive and negative offset lines. The side vector belongs wholly to the positive side, but its current name mixes "Posi" and "Neg". Someone reading it could think the two offsets are swapped, or "fix" them the wrong way. Renaming it to dirPosiSide matches its role and pairs it with dirNega. I'm keeping dirNega, the rotation and its comment as they are, so the meaning of "positive side" stays the same.

This is a local-only rename, so no callers or signatures change. It sits with similar naming cleanups in this namespace, such as the lower-case parameters in MapNode and clearer locals in the XYZ hash. A test should pin down that offsetPositiveStart/End and offsetNegativeStart/End are numerically identical to before for a few sample edges, including ones with unequal half widths.